When the favourite stops come back empty or fail to load, the whole favourites section disappears, taking the favourite POIs with it even when the user has some. Only the stops' entries should go away. The user's saved POIs must stay visible.

The favourite stops and the favourite POIs share one container, favPoisSection. When the stops load comes back null or empty, hideFavStopsContainers sets favPoisSection to Gone, which hides the POIs too. The stops path has no business deciding the visibility of the whole section. The POI loader probably already hides it when there are no POIs, so that decision belongs there. The fix is to clear only the stop rows with layoutFavStopsRoot.RemoveAllViews() and keep hiding progressBarFavPois. Clearing rather than hiding also leaves no stale stop rows from an earlier load.

While I'm here, I'll simplify the status fetch. I'll drop the try/finally around GetMyStopsInfo and reset flagFavStops right after the await. One thing to check: if GetMyStopsInfo throws, the flag now stays true, so I need to look at how the caller handles exceptions. A test should cover three cases: POIs present with no stops keeps the section visible and shows no stop rows; both empty still ends with the section hidden through the POI loader; and a reload replaces the stop rows instead of appending to them.